The custom owner-drawn list in the mic name settings can misbehave when it has items but nothing is selected: the draw routine still runs for an invalid item index instead of simply drawing nothing. On top of that, each repaint allocates a fresh font and brush and never releases them, so GDI handles pile up the longer the settings screen is open and scrolled. Drawing should skip cleanly when there is no real item to paint, and repainting should not leak graphics resources.

Today OnDrawItem returns early only when Items.Count is zero or less. WinForms can call it with e.Index equal to -1, for example when the list has items but none is selected, and the code then goes on to compute text and draw anyway. Items are fetched by index, so -1 most likely throws or paints something wrong. I'll add e.Index < 0 to the same guard, so the method bails out whenever there is no real item to draw, not only when the list is empty.

Both branches, the white background and the highlighted one with the FromArgb(226, 241, 255) fill, build a new "Microsoft YaHei" Font and pass an inline new SolidBrush straight into DrawString. Neither is ever disposed. In a routine that runs for every item on every repaint, that leaks GDI handles steadily. I'll pull the brush out into its own variable and wrap both font and brush in using declarations, so they are released when the branch finishes. I could cache them as fields, but ForeColor can change and the fonts differ per branch. Per-draw using is the smallest correct fix, and the allocation cost is trivial. The text, offsets, colours and GB2312 charset stay exactly as they are. The combo box border painting has the same kind of leak with Graphics.FromHdc and gets the same treatment there.

A test should call OnDrawItem with Index -1 on a populated list and expect no exception and no drawing. It should also confirm that repeated redraws do not grow the process's GDI object count.